The AccessKind values used across the code (Update, Transition, Change, Edit, Execute, READWRITE, AccessDenied) are overlapping and inconsistent. Read-only checks and command access requirements should use a single, consistent set of access kinds. That would make permission behaviour predictable and easier to maintain.

In this service, the enum property view data asks GetPropertyIsReadOnly with AccessKind.Update. The state property path asks with AccessKind.Transition, and the comment there talks about the Transition access kind. Other services do similar checks with READWRITE, Change or Edit, even though they mean the same thing: may the user modify this entity. The enum is being reduced to a small set: None, Read, Write and ChangeState. So each call site needs to map to one of those. Generic modification becomes Write. The state-transition check becomes ChangeState, because it is a separate right from plain writing. The comment next to it should probably be updated to name the new kind.

I'm not adding aliases for the old names. Keeping them would leave the duplication in place. The base helper's default becomes Write. Its exclusion for AccessDenied becomes None. For CurrentState, the member-level check now asks for Read where it used to ask for Execute. That shift deserves a test. Tests should also confirm that an entity lacking Write makes enum properties read-only, and that an entity lacking ChangeState makes the state property read-only. Any remaining references to the old names elsewhere still need a look.